The edit-select-menu converter keeps a private field that is written on every conversion and never read. That is dead state on a shared value converter, and it clutters the code. It should go, with conversion output left exactly as it is today.

In ItemDisplayConverter, Convert assigns value.ToString() to the private itemName field and then never uses it. The length check against 16 and the truncation below it call value.ToString() directly. The field therefore does nothing except hold mutable state on an IValueConverter instance that bindings probably share. Deleting both the field and the assignment leaves the returned text unchanged.

I considered the other option the code suggests: keep the field and reuse it in place of the repeated ToString calls. That would be a behaviour-neutral refactor, but this cleanup only removes unused state, so I'm leaving the calls alone. The null-value note still holds, because value.ToString() is still called first. The same sweep removes the unused destinationItemIndex and destinationItemName locals in the drop handler and drops the unread variables that only hold new ItemEditModel and OperatorEditModel results. Those constructors still run as before. A test should check that labels above and at 16 characters convert exactly as they did.